When printing the legal form for an era at or before 7 (X_NENBUN ≤ 7) with the Kaiseimae print option set to 0, the pre-revision marker text is decided from the wrong data rows. The row-count guard checks one fixed set of rows, while the KOBETU2 and KOBETU5 lookups read VIEWIDX from a different fixed set. Because of this, the marker can be taken from an unrelated record, or a missing match can throw. The check and both lookups should use the rows of the sheet currently being printed.

In this branch the code first checks `this.DataRows[3].Length > recno_`, unless `outrec_.Jyoken.個別判定要素` is empty. It then checks `this.DataRows[1].Length > recno_` and reads `DataRows[1][recno_]["VIEWIDX"]` to select the KOBETU2 and KOBETU5 rows. It takes the first match of each with `[0]`. If `k5.C1051 == 1` and `k2.C1925 == 1`, it writes `KaiseimaeString` into `outrec_.Text[0]`.

The two hard-coded indexes, 3 and 1, don't agree with each other. Neither one follows whichever sheet is being printed. Passing the check on 3 says nothing about whether index 1 has a row at `recno_`, and the VIEWIDX taken from index 1 can belong to a different record. The surrounding code probably already has `SNO` as the index of the current sheet's rows. So I'll use `DataRows[SNO]` for the outer length guard, the inner length guard, and both VIEWIDX reads. That way the bounds check and the lookups refer to the same collection. Picking one of the two fixed numbers for everything would just hard-code one sheet again. I should check that `SNO` is in scope here and holds the value I expect.

The inner length check now repeats the outer one whenever `個別判定要素` is non-empty. It still matters when that field is empty, because then the outer check is skipped. The `[0]` indexing still throws if KOBETU2 or KOBETU5 has no row for that VIEWIDX, and I'm leaving that as it is. A test should print with X_NENBUN ≤ 7 and Kaiseimae = 0. The sheet's DataRows for SNO should hold a record flagged C1051 = 1 and C1925 = 1, while the rows at the other indexes hold different VIEWIDX values. The test should confirm the marker appears only for the matching `recno_`.